The error-building helpers in ErrorMessages have parameters called param1, param2 and param3. The names say nothing about what each value fills in the message template. Rename them so a reader can see which argument is the operator text and which are the operand types, without changing any produced message. Similar vague local names elsewhere should get the same cleanup.

CreateFormattedError takes a string and a Type and passes them to string.Format as {0} and {1}, the second after GetCSharpTypeName. CreateFormattedErrorWithTypes does the same with one string and two Types. Both call sites read like binary and unary operator diagnostics, so I'll name them operatorText, leftType and rightType. The order of arguments into string.Format stays exactly the same, so every formatted message is unchanged.

I'll keep the signatures, their order and the internal visibility, because callers pass arguments by position. I'm not reworking how the templates are formatted, only the names. Callers that use named arguments would break, so I need to search the project for that before renaming. The same cleanup goes to the other files: the local s/temp becomes nearText, _token becomes token, tmp2 becomes identifier, and a misspelled list becomes invalidNames. No behavior changes, so existing message-text tests should still pass. A test that builds one binary and one unary error and compares the full message text would pin that down.